A monster freshly built for battle starts with stay-time reporting switched off, and it stays off unless something else turns it back on. Meanwhile the monster can take damage before the battle has properly started. A new monster should report stay time normally and take no damage until the battle begins.

In the constructor, after the buff, condition and condition-flag sets are built, the monster ORs `MonsterStatus.ActionPolicy.KeepStayTime` into `Status.NowActionPolicy`. The comment next to it admits that stay-time reports in Update stay suppressed until some other code clears the flag. Whether anything reliably does that still needs a look. Either way, the initial policy guards against the wrong thing: the window that needs protecting is the stretch before the battle starts, when the monster should not be hurt.

I will keep the same OR-into-the-policy approach but set `NoDamage` instead of `KeepStayTime`, and update the comment to say StartBattle clears it. OR-ing keeps any other bits already in `NowActionPolicy` intact. Before relying on this I still need to confirm that StartBattle really clears `NoDamage`, and that the damage path checks the flag. A test should check that a new monster has `NoDamage` and not `KeepStayTime`, that it takes no damage before StartBattle, and that it takes damage and reports stay time after StartBattle.